The product enum only knows the desktop client and SqlSheet, so the web site cannot say which product is running. Its product name comes out as the plain client name. The web site needs its own product identity, and it needs its own display name.

The Product enum has Client and SqlSheet, and currentlyRunning starts as Product.Client. CurrentlyRunningProductName returns SqlSheetProductName for SqlSheet and ClientProductName for anything else. The web site, which sets itself in each session domain, has no value of its own, so it is reported as "Renritor". I add a Web member and a WebProductName of "Renritor Web", and I extend the getter's conditional so Web maps to that name. I also add None for a domain where no program has said yet which product it is. I append the new members after SqlSheet rather than inserting them, which keeps the existing numeric values of Client and SqlSheet unchanged in case anything persists or compares them.

The default stays Product.Client, and None falls through to the client name. Whether a None name should differ still needs a look. A test should check that each enum value yields the expected name, and that Web gives "Renritor Web".